The v1-to-v2 user profile migration can lose the user's profile. If converting or saving the new profile fails, the old profile data is already gone and the version stays at 1. The old profile should survive any failure so the migration can simply run again.

Right now the migration reads the single v1 profile with `FindOne` and drops `userProfileCol` at once. Only after that does it call `ConvertToV2` and `_userData.SaveProfile`. An exception in either of those leaves nothing stored, and the version is still at 1. On the next start the migration reruns against an empty collection, so `userProfile` is probably null and the user's data is lost for good. The fix is to do the drop last, after the v2 profile is saved. Then a failure in conversion or saving leaves the v1 collection and the version as they were, and a retry has the source data again. The comment above it needs rewording to match.

One edge remains. If the save succeeds but the drop throws, a rerun saves the profile again. That is probably harmless if `SaveProfile` overwrites, but I still need to check that. A test should make `SaveProfile` throw and then assert that the v1 collection still holds the profile and the version is 1.